The Xcode model classes (Framework, Sdk, Application) have grown heavy: long XML doc blocks on small members, hand-rolled lazy-load flags, ToString overrides and layered plist fallbacks. This makes the classes harder to read than what they do. I want Framework reduced to the essentials. It should still give its location, name, umbrella header, module map, Clang search directory and the SDK it was built against, read from DTSDKName in its Info.plist. It should be written compactly in the same terse style as its sibling classes.

Framework keeps an sdk field plus an sdkRead flag. The constructor sets the flag whenever an Sdk is passed in. Otherwise the Sdk getter reads Info.plist, falling back to Resources/Info.plist, pulls DTSDKName and asks Application.GetSdkForTooling for it. The constructor also assigns Name and UmbrellaHeaderName in two steps. There is a ToString that returns Location, and the class, ClangSearchDirectory and Sdk each carry a multi-line summary comment.

I can drop the flag and let the field drive the caching. Using a null-coalescing assignment on sdk keeps the constructor-supplied case: Sdk.GetFramework passes itself, so no plist is read. When the framework was loaded standalone, the getter reads Info.plist once and stores the result, using a pattern match for a non-empty name. The difference is that a framework with no usable DTSDKName, or whose name GetSdkForTooling does not resolve, stays null and is looked up again on each access. I am also dropping the Resources/Info.plist fallback. Frameworks that keep Info.plist only under Resources will no longer find their SDK, so callers that load macOS-style versioned frameworks probably need a look.

I am removing ToString as well. Anything that interpolates a Framework into a message or log should be checked to use Location explicitly. The summaries become single-line comments, matching what I am doing in Sdk and Application. A test should load a framework directory whose Info.plist names an SDK and confirm Sdk resolves. It should check that a framework obtained through Sdk.GetFramework returns that same Sdk, and that a missing or empty DTSDKName yields null. It should also confirm that Name and UmbrellaHeaderName both equal the bundle name without extension.